In the SQL Server data access class, the methods that fill a DataTable, fill a DataSet, or run a scalar query open a connection and never close it if the query throws. The connection then stays open and later calls may run into trouble. The connection should be closed whether the query succeeds or fails, and the normal return values should stay as they are.

Each of these methods calls Connect(), builds a SqlCommand with CreateCommand, then runs it, either through a SqlDataAdapter inside a using block or through ExecuteScalar. DisConnect() is only called on the line after that work. If Fill or ExecuteScalar throws, whether from a timeout, bad SQL or a dropped server, the exception skips DisConnect. The using block disposes the adapter but does not close the connection, because the connection was opened before Fill ran. So the shared connection is left open. The fix is to put the execution inside a try and call DisConnect in a finally. The existing using around the adapter can stay inside the try. I am not switching to a using on the connection itself. Connect and DisConnect probably manage a field-level connection and may do more than close it, so I keep the class's own pairing.

CreateCommand stays outside the try, which matches how the sibling data class is being changed in the same way. Whether it can throw after Connect succeeds still needs a look. If Connect returns false, nothing changes, and the method returns its default as before. The SQLite counterpart gets the same treatment, including its reader-based path. A test should make a query fail, for example invalid SQL, confirm the exception still reaches the caller, and confirm the connection is closed afterward so that a following call succeeds.